The timetable conversion code in the Zusi3 file library is hard to read because of poor local names. There is a misspelled list, `uniqueFount`. There are vague names like `sb`, `lel`, `loklok`, `refLuck`, `splitertext` and `string1`. Several loops copy the loop variable into a second local, and some of those copies use a pointless cast. Maintainers have to decode each name before they can follow the Buchfahrplan layout logic. The wanted outcome is the same code with clear, correctly spelled, purpose-revealing local names and no redundant loop copies. Behaviour, output text and the cache file contents must stay exactly the same.

The layout code in this class works, but its local names get in the way. In the test routine that walks `testfiles`, the list of unique timetables is called `uniqueFount`, a typo for "found". The string built from the four default layouts (DE1965, DE1979, DE2006, AT) is `splitertext`, even though it is the concatenated text of all layouts and serves as the duplicate key in `uniqueCont`. `EntrysToString` and `CreateTableHeaders` gather output rows in a `List<string>` named `sb`, which suggests a StringBuilder. Elsewhere there is `loklok` for a locomotive part of `BR`, `lel` for the filtered icon list, and `refLuck` for the Zuglauf split index. The sibling code that draws speed strokes uses `string1` for the stroke string.

I'm renaming these to say what they hold. `uniqueFount` becomes `uniqueFound` and `splitertext` becomes `allLayoutsText`. `sb` becomes `lines` in both the builder method and the header helper. `loklok` becomes `lok`, `lel` becomes `icons`, `refLuck` becomes `zuglaufSplit`, and `string1` becomes `striche`. The `lines` name also lines up with the renderer, whose methods already take `List<string> lines`. The existing comments about Zuglauf parts and the split point now read naturally against the variable name.

The second pattern is `foreach (var entry in X) { FplZeile z1 = entry; ... }`, or with an explicit `(FplZeile)` cast. Iterating directly as `foreach (var z1 in X)` is simpler and equivalent. It is equivalent only because the loops neither reassign the copy nor capture it in a closure where the copy would matter. I need to check each body before collapsing it. The filtering loops only test `useGglFilter` and `FplRglGgl` and `Add` the row. The speeding and rechts-relocation loops read `z1` and assign it to trackers like `lastZ1`. The Gwb-search loop only reads it. The casts are pointless if the sources are `FplZeile` collections, which is probably the case given the plain copies in `EntrysToString`. If any source were typed as `object`, dropping the cast would fail to compile. So I rely on the compiler to confirm the element types. The renderer file has the same `foreach (var l in lines) { var line = l; }` shape, so I collapse those too for consistency.

I chose plain renames over extracting helpers. The three near-identical "drop counter-track rows where `FplRglGgl.Value == 3`" loops invite a shared method, and the four `string1` stroke blocks invite one as well. But that would change structure. This pass is meant to carry no behavioural risk, so structural consolidation can come separately.

Some edge cases need care. The name `lines` must not collide with any other local in `EntrysToString` or `CreateTableHeaders`. `z1` must not shadow an existing `z1` in the enclosing scope, and the old code already declared `z1` inside each loop body, so the scope stays the same. The literal `"content_unique.txt"` and the console messages stay untouched. The misspelled `"width-calculaion-helper-line"` style token is data the renderer may match on, so it stays as is. Identifiers like `useGglFilter` and `allEntrysRGMerged` are outside this scope.

For verification, a solid check is to run the conversion over a set of timetables before and after. The `EntrysToString` output for all four default configs should be byte-for-byte identical. The generated `content_unique.txt` should list the same files in the same order. Rendering the same text should produce identical images.